The paged UI item list in XHCreatUIItem misbehaves in three ways. In non-page-turn mode, pages are laid out at the wrong horizontal offset. The "reached the last page" check for vertical scrolling fires at the wrong moment. An extra empty page can be created at the current item boundary. Pages should be placed correctly, the end of the list should be detected reliably, and no spurious pages should appear.

In PagePosition, when isTurnPage is false, the offset is built from pagePos.y minus 20 per page. But pagePos was just set to pageWidth times number on x with y at 0, so every page's x collapses to -20 * number and the width is lost. It should subtract from pagePos.x. The end-of-list check adds panelTarget.localPosition.y to the last page's localPosition.y and compares the sum with <= 20. That reads backwards: the last page only comes into view when the sum rises toward zero. So I flip it to >= -20, keeping the 20-unit tolerance. As the comment says, this test only uses y and is still vertical-only.

In the creation loop, a new page is made whenever i is a multiple of pageItemCount and below underPanelCount. When i equals nowCount, the page for that index probably already exists from an earlier pass, so I add i != nowCount to the condition rather than restructuring the loop. A test should check page x positions in both modes, that the end trigger fires exactly near the last page, and that appending items at a page boundary adds no duplicate page.